After switching to another account, or logging in again, the in-app chat keeps using the previous user's session. If the chat was opened before the switch, messages from the new account go out over the old connection and the old account's conversation can still appear. The chat should always act for the account that is currently signed in. Once the user changes account, the chat should show and send only that account's messages. This matters because users with more than one account can otherwise post as, or read as, the wrong person.

In DroidChatService the hub connection is built in CreateNewConnection. The access token from Settings.Authorization is placed in the URL query at that point, so the connection keeps whatever token was current when it was built. SendAsync calls base.SendAsync and then invokes on _connection. When the account changes, nothing tells the service, so it keeps using the old connection. ConnectAsync also builds a fresh connection each time. It unhooks Closed from the previous one but never closes it, so the old socket for the old user can stay open alongside the new one.

My fix is to remember the token a connection was built with in a new field. In SendAsync I compare that field with the current Settings.Authorization?.AccessToken. If they differ, I set IsConnected to false, which probably makes base.SendAsync reconnect before the invoke; I still need to check how the base class handles that. This catches the switch lazily at send time, so the account-switch and login code doesn't have to call into the chat service. In ConnectAsync I dispose the previous connection after unhooking Closed, so it neither keeps running for the old user nor fires a reconnect. The comparison also treats a null Authorization correctly: a null token against a stored token counts as a change.

The test I want extends the account-switch scenario. It opens the chat as the first account, waits for that account's message, switches to the second account, and opens the chat again. There it expects the second account's greeting and asserts that the first account's message no longer appears.